Looking up a panel by name in the UGUI panel manager matches too broadly. The "is this panel open" check and the "get this panel" lookup treat any key that merely contains the name as a hit. So asking about "Bag" can be answered by "BagShop" or some other unrelated panel. Numbered copies of a panel, such as "Bag_1", should still count as that panel. Panels whose names only share a substring should not.

Right now both the visibility check and the lookup go through dic_activityPanelUI.Keys and test each key with iv.Contains(name). The visibility check can also require activeSelf, depending on includeHide. The lookup uses the trimmed sv instead. The comment says Contains was chosen so that numbered copies like "Bag_1" match "Bag". The trouble is that Contains matches anywhere in the string, so "BagShop", "MyBag" or "Bag_Extra" all count too. Depending on dictionary order, the lookup can then hand back the wrong GameObject.

I'll pull the matching into a single private helper, IsPanelKey(key, name), and call it at all three places so they stay the same. A key matches if it equals the name exactly. It also matches if it is the name followed by "_" and a suffix that int.TryParse accepts. I'm not using StartsWith(name) alone, because that would still let "BagShop" through. A regex feels heavier than this small rule needs. I'll also update the comment about copies so it says which keys match and which don't.

Some edge cases. A name that itself contains an underscore, like "Bag_Main", still works, because the prefix check covers the whole name. int.TryParse also accepts suffixes with a sign or surrounding spaces, such as "Bag_-1" or "Bag_ 1". That is probably harmless, but I should keep it in mind. Tests should pin down these cases: "Bag" and "Bag_1" match "Bag", while "BagShop", "MyBag" and "Bag_x" don't. With includeHide false, an inactive "Bag_2" should not count. The lookup for "Bag" should never return a "BagShop" entry.